When a document mixes several legacy Khmer fonts, conversion sometimes leaves runs unconverted. This depends on where the runs sit relative to runs of fonts searched earlier. A Khek run, or a superscript, that comes before text in a font handled earlier can be skipped, or only partly handled. Superscripts can then end up at the wrong size. Every legacy run should be converted regardless of the order of fonts in the document.

In the font-by-font pass (the rngFind search) and in SupperScript (rngSupEvent), Find runs with wdFindStop. An empty FindText with formatting criteria moves the range onto the match. So each search starts wherever the range was left, probably at the last match of an earlier font. Any run of the current font that lies before that point is never reached. A missed superscript then falls through to the plain pass and comes out at the wrong size. The subscript search already uses wdFindContinue. It stops on its own repeated-bounds check and target-font check once a match comes round again.

I'll switch both searches to wdFindContinue so they wrap to the top of the document. I'll also update the subscript comment, since it no longer stands apart. Resetting the range to the document start before each search is the other option. I prefer matching the existing pattern, but the loops in FindingConvert and SupperScript still need a look to make sure their exit conditions stop a wrapped search that lands on an already-converted match. The test should put a Khek run and a superscript before runs of earlier-searched fonts. It should assert that every run converts, and that the superscript ends at 12pt rather than the 18pt the plain pass would give it.